Deferred object updates are queued in the wrong place. The queue writer keeps them in system-wide named value storage under its own name. The rest of the application, probably including whatever processes the queue, works with typed system storage under a shared namespace, so queued updates may never be picked up. The queue should live in that typed namespace. Callers should also be able to queue objects for later without having to spell out the "not now" flag.

Today `AddObjects` takes a required `updateNow` flag. When it is false, the object keys ("type,id", without a version and de-duplicated) are collected for storage. The write loop reads the current values with `GetNamedValues(MFSystemWide, RelatedObjectUpdateNVSName)` and clones them as the baseline. It then stamps each queued key with the current UTC time and calls `SetNamedValuesIfUnmodified` with the same type and name. If another process has changed the storage in the meantime, that call fails and the loop retries one second later. I want the storage to be `MFSystemTypedNVS` under `Constants.NVS_namespace_objectupdate`. The read and the conditional write must both switch together. If only one of them moves, the unmodified check would compare against a different store, and every attempt would fail or clobber other data. The retry and concurrency logic itself stays as it is.

I am also giving `updateNow` a default of false, so deferring becomes the one-argument call. Existing two-argument callers keep working. Still to check: whatever reads the queue has to use the same type and namespace. Entries already written under the old system-wide name would probably be left behind and may need migrating or clearing. A test should check three things: a one-argument call lands keys in the typed namespace, repeated versions of an object produce one key, and entries another writer adds concurrently survive.